The session class carries pass-through aliases. ResetTimeZone, SetTimeZone, SetCurrentAccount and SetCurrentPlan each just forward to another method, so there are two names for every operation. Callers should use one canonical name per operation, so the API is smaller and less confusing to maintain.

Right now ResetTimeZone only calls ApplyTimeZone, SetTimeZone calls SetServerTimeZone, SetCurrentAccount calls SetAccount, and SetCurrentPlan calls SetSpreadPlan. None of them adds any behaviour. Dropping them leaves ApplyTimeZone, SetServerTimeZone, SetAccount and SetSpreadPlan as the only entry points. I am removing the wrappers instead of removing the targets. SetServerTimeZone and SetSpreadPlan hold the real logic, and their names say more. The same clean-up is happening elsewhere, in GroupManager and in the quote-state aliases, so this fits with it.

Every caller has to be switched over. The user-setting code moves to SetAccount and SetSpreadPlan. The serverTimeZoneId property handler moves to ApplyTimeZone followed by SetServerTimeZone. It should keep that same order, because the old code also reset the zone before setting the server zone. ApplyTimeZone has to be accessible from the handler, so I need to check its visibility. Anything else that uses the old names still needs a search. A build, plus a check that the time zone and spread plan are still applied, should be enough, because behaviour is unchanged.